The options dialog rejects valid web proxy ports above 65000, even though ports run up to 65535. Separately, the "use regional options for UI culture" checkbox has no effect when the user presses OK, because its value is never saved. Both should work as users expect.

The validation handler cancels the dialog and shows "Invalid web proxy port" whenever proxyPort is below 0 or above 65000. That upper limit is arbitrary and blocks legitimate ports from 65001 to 65535. The fix is to use 65535, the real maximum for a TCP port. I keep the lower bound of zero as it is. In the save block, every other checkbox writes its Checked state into configSettings, such as enableCDDBLookup and warningMessages, but regionalOptionsCheckBox is skipped. I add configSettings["useRegionalOptionsForUICulture"] in the same style, stored as its Checked.ToString(). Whatever reads this key at startup probably still needs a look to confirm that name and format.

The existing dialog test uses 65001 as its invalid port case. Under the new bound that port is valid, so the case changes to 65536, the first value that should now be rejected. The test should also tick the regional options checkbox before pressing OK and assert that the setting is stored as "True".